Several views in the Financial app carry dead code. Their TextChanged handlers read the old and new text values and never use them. The registration submit path declares placeholder variables and objects that are overwritten at once. This clutter causes unused-variable warnings and makes the handlers harder to read. Clean it up without changing any behaviour.

In this registration-style view, MobileNumber_TextChanged copies e.OldTextValue and e.NewTextValue into locals that are never read. The handler validates from MobileNumberEntry.Text instead. In the submit path, username and email are declared only to hold empty strings that feed userName and email on RequestRegistration. The json string starts as "" before being assigned. objLogin is built with new ResponseRegistration() and then replaced by the deserialized result. None of these intermediate values is observable. I'll drop the unused event-arg locals, declare json at the point of serialization, pass "" straight to userName and email, and declare objLogin directly from JsonConvert.DeserializeObject.

The same pattern appears in other views, so I'm applying it there too. That covers the TextChanged handlers for mobile number, pincode, Aadhar, PAN and amount, the str variable before SerializeObject, and the redundant img buffer in the image resize path. The serialized payload, the Status check and the overlay handling must stay as they are. A test should confirm the request JSON still sends empty userName, email, panNumber, otp and id, and that entry validation behaves the same.